Several main-window tests start the program against a throwaway install folder. Each repeats the same steps by hand: swap SharedResources.inst_path, clear the cached symbol trees, run the job, then restore the path and delete the folder. This boilerplate is easy to get wrong and hides what each test checks. Tests that need a fresh install folder should state only their folder and their assertions.

Today ClickInTheLibraryWithoutStandardSymbolsIsTaken saves SharedResources.inst_path, calls Run with a before hook, and uses a finally block. The before hook points inst_path at a TempFolder() and nulls FullSymbolTree and StandardSymbolTree. The finally block restores the path and deletes the folder recursively. StandardLibraryIsLoadedWithoutTheFullLibrary carries the same scaffolding word for word. I'll move it into one shared static helper next to Run that takes the folder and the job. The test bodies then hold only the library clicks or the assertions. A plain method fits better than a fixture class. The helper still has to delete the folder when the job throws, and it must restore inst_path even if Run fails. That ordering has to stay inside its finally block.

The second test creates files in the folder before starting, so the helper receives a prepared folder rather than making its own. Both tests should behave as before. The library-click test still has to run through _f11ff_ and _f120b_ on the library view _f401_ without throwing. The other test still has to assert that FullSymbolTree is null while the standard tree is loaded.